The system-information structs expose misspelled public fields. The computer-product struct has `SerialNumver` where it should have `SerialNumber`. The OS and CPU structs both have `Achitecture` where they should have `Architecture`. Anyone who reads or extends this code trips over the typos, and searching for the correct spelling finds nothing. The fields should carry the correct spellings. The values that get collected from WMI and the configuration keys they are saved under (`sys_cmp_serial_number`, `sys_architecture`, `sys_cpu_architecture`) must stay exactly as they are, so that stored settings keep working.

Today the code fills three plain structs from WMI queries. The computer-product struct gets its serial from `IdentifyingNumber` on `Win32_ComputerSystemProduct` and stores it in `SerialNumver`. The OS struct stores `OSArchitecture` in `Achitecture`. The CPU struct stores `DataWidth` with " bits" appended, also in a field named `Achitecture`. Later, the save routine pushes each of these into `AppLocalSettings` through `SetParameter`. The keys there are already spelled correctly, so the typos live only in the C# field names.

The cleanest fix is a plain rename of the three public fields: `SerialNumver` becomes `SerialNumber`, and both `Achitecture` fields become `Architecture`. Every read and write in this file then moves to the new names. That means the three assignments in the WMI gathering code and the three `SetParameter` calls that read the fields.

I considered keeping the old names as aliases, or adding correctly named properties that forward to the old fields. These are public fields on structs, not properties, and a forwarding layer would keep the misspelling alive. So a straight rename seems better. The compiler will flag any reference I miss.

A second namespace, `telroNor`, has the same struct shapes and the same typos, and it is being renamed in step so the two stay consistent. Other consumers in the project may touch these fields, perhaps a UI or reporting code. Those still need a search before I finish, because any of them would fail to compile after the rename.

The stored data must not change. The `SetParameter` key strings stay as they are, and so do the WMI property names and the " bits" suffix. Existing configuration files therefore load the same as before. The rename is safe at runtime only if nothing resolves these fields by name through reflection or serialization. I should probably check for that, because a serializer that uses field names would change its output silently.

For a test, I would populate the structs and run the save routine against a settings object. Then I would assert that `sys_cmp_serial_number`, `sys_architecture` and `sys_cpu_architecture` receive the values placed in `SerialNumber`, `OsInfo.Architecture` and the CPU struct's `Architecture`. That pins both the rename and the unchanged keys. A build of the whole solution covers the rest.